The score-exchange test on the home screen fakes an open room by directly overwriting room 5's state and restoring it afterwards. It never checks where the exchanged goods actually go. It should open the room the way the client really does and confirm that the exchanged goods show up as gifted order lines on that room. Then the test proves the exchange reaches the room's order, not just the card balance.

In the order tests, the helpers Open, PutBack and Lines are private statics. Open loads a room, opens it the way FRoomOpen does with an OpOpenRoomEx, and returns a UcRoom. PutBack resets the room to empty through Room_ResetEmpty. Lines loads the room's order detail. The score-exchange test in another class cannot reach these helpers. So it hand-edits RoomStateID to 5 through AppFun.EditOne and writes it back in finally. That leaves the room with a state flag but no real open order, so nothing about the order can be asserted.

I'll make the three helpers internal so the other test class can call OrderTests.Open(5), OrderTests.Lines and OrderTests.PutBack. Copying them over would mean two versions of the room-opening sequence drifting apart. PutBack in finally also resets the room rather than merely restoring a saved state value, so order lines the test creates don't leak into later tests. The exchange test should then assert that Lines contains a line with GoodsID 4, GoodsCount 2 and Status "已赠送", in addition to the existing score check.